Mask files use dot decimals such as "400,0.5". On a machine whose culture uses a comma decimal separator (for example de-DE), loading them misreads the values or fails. Loading a mask should give the same points whatever the current culture is, so mask files can be shared between machines.

Right now the loader splits each line that has a comma, then runs `float.Parse` on the trimmed first and second fields. `float.Parse` uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.5" is parsed the wrong way or throws. The comment already warns that a parse failure throws out of the method rather than returning false. The comma is the field separator, so the file format assumes dot decimals. That means parsing should be tied to the invariant culture, not to the user's locale. I'll pass `CultureInfo.InvariantCulture` to both parses and update the comment. I'm not going to swap to `TryParse` or catch exceptions here, because that would change how errors behave, and that is a separate question.

The waveform CSV writer probably has the same locale problem on the output side and needs the same treatment so round-trips match. A test should switch the current culture to de-DE, load a mask containing 0.5, get true back, and see the point (400, 0.5f). It should restore the culture in a finally block.